In ShopCastleElement, the sprite that the level display re-skins is held in a local called `component`. That name does not say which sprite it is or why it changes, so the level/background logic is hard to follow. The local should have a descriptive name, and behaviour must stay exactly the same.

In this method I take the element's own tk2dSprite with GetComponent and store it in a local named `component`. When a level label exists, I pick its frame from backName. If the next castle item is already bought, the label reads "5/5" and I use backName[3]. Otherwise I show the owned level, descriptor.level minus one, and index backName with that same value. The sprite is the element's background, so I am renaming the local to `backSprite` to match the backName array it draws from. No other name or edit is needed.

The rename touches only the declaration and its two SetSprite calls. The rest of the method, including the EnableThis branch, does not refer to `component`, so nothing else changes. The bought case using index 3 while showing "5/5" looks odd, but I am leaving that logic alone. No new test is required. Existing behaviour checks should still pass: a bought item gives "5/5" with backName[3], and an unbought level-3 item gives "2/5" with backName[2].